Pairs games have no coverage for choosing a partner. When the room owner picks a player other than the one sitting across, nothing checks that the choice reaches the server or that the waiting-users popup shows it. I want a lobby test in which the owner creates a four-player pairs room, two more players join, and the owner picks the player in seat 1. The test should confirm that seat 1 becomes the selected partner, the across seat is cleared, and the server's room settings record that player as partner. Without it, a break in this flow would go unnoticed.

The lobby tests already log a client in, create rooms and check room users, but none exercises partner selection in the waiting-users popup. Only the local player goes through `GameClient.Instance`, which is a single instance. So the other seats have to come from somewhere else. I open raw `TcpClient` connections to `run.Server.SfsPort` and use the existing `Send` helper to send a login object (zone, user, token) and then an `ext` message with `room.join` and the room name from `GetLastJoinedRoom()`. I create the accounts through `run.Server.State.CreateAccount`, holding the `Sync` lock as the server state probably expects. The writer uses a BOM-less UTF-8 encoding and `\n` newlines so the framing stays clean. Tracking the sockets in a `List<TcpClient>` means `System.Collections.Generic` has to be imported.

The room comes from `RequestNewRoom(4, 1500, false, false, true, false, ...)`, where the true flag is probably the pairs option. After each fake player joins, I wait until some `WaitingUsersPlayerBoxWidget` reports that account's id through `GetTalsavikId`. This avoids racing the popup's refresh. Before clicking, I pin down the starting state: the seat at index 2 (across) has its `CheckboxSelect` checked by default, and the first joiner, Ana, sits at index 1. If either assumption is wrong, the test should fail right there rather than at the click. I also let the run idle for 2 seconds before clicking, so any late seat updates do not overwrite the selection.

The click goes through `Program.Click` on the real hierarchy path, `PopupWaitingUsers/WidgetWaitingUsersPairs(Clone)/Seat1/CheckboxSelect`, rather than calling the client directly. That way the test covers the whole route from the UI to the `game.partner` request. Two things need asserting. The UI must show seat 1 checked and the across seat unchecked; I wait up to 30 seconds because that state arrives asynchronously. The server must hold Ana's id under `pa` in `Rooms.Settings` for the room with that name, and I read it under the `Sync` lock. Checking both the seat and the server catches a UI that toggles locally without the request ever being applied.

For cleanup, the sockets are closed at the end. `GameRun` disposal tears down the rest.